Every entry form (solutions, opportunities, invoices and probably others) carries its own copy of the same logic. Each has the red/white required-field check, the "number already exists" lookup, the parameterised insert and the update by record number. They differ only in table, columns and boxes. A fix to one copy does not reach the others, and the copies can drift apart in their messages and connection handling. I want this written once, in the shared helper class the forms already use. Each form should only state its table, its columns and its boxes, and behave exactly as it does today.

Right now each form declares its own OleDbConnection and OleDbCommand and has its own missing() that sets BackColor on a fixed set of boxes. Its Save handler opens welvibex.mdb from the current directory, counts rows where the key column matches the first box, and shows "This number already exists, use a different number." if one is found. Otherwise it inserts with ? placeholders bound in column order, closes the connection and shows "Data successfully saved". Modify does the same kind of thing with an UPDATE. The only per-form differences are the table name, the column list, the box list and which boxes are required. In the copies I can see, db.Close() is called by hand on each path, and an exception skips it.

Class3 is already instantiated as obj in every form and holds the next-number helper, so that is the natural place for the shared code. I'll add missing as a ParamArray of Control, so each form passes just its required boxes, which are a subset of all its boxes. I'll add saverow and updaterow, each taking a table, a columns array and a boxes array that match by index. I'm using Control, not TextBox, because the forms mix text boxes, combo boxes and date pickers, and all of them expose Text. saverow returns a Boolean so the caller runs setdata() only after a real insert. A failure or a duplicate number leaves the proposed number untouched, as before. I'm closing the connection in a Finally block so the early return on a duplicate and the exception path both release it.

Because OLE DB binds by position, the UPDATE has to list the SET columns from index 1 onward, with the key parameter added last to match the WHERE clause. The INSERT adds parameters in the same order as the joined column list. The parameter names are cosmetic, but I'll keep them in the old "@Column" form. Table and column names are concatenated into the SQL. They come from fixed arrays in the forms, never from user input, while the values still go through parameters. I'm keeping the message texts and the Focus() on the first box word for word so users see no difference.

Each form will drop its OleDb and IO imports and its db/com fields. It keeps a columns array and a boxes() function listing the controls in column order. boxes() is a function rather than a field because the controls don't exist yet when the field initialisers run. The SOLUTION, OPPORTUNITY and INVOICE forms get the orders they used before. The other forms that follow the same pattern probably need the same treatment, and I still need to check each one.

A test should check several things. Saving a new number inserts every column with the right value in the right position. A duplicate number reports the existing message, inserts nothing and leaves setdata() uncalled. An empty required box turns red and blocks the save, while a filled one turns white. Modify changes the non-key columns of the matching row only. An exception shows a message box without leaving the database file open.